The voucher loading code in this form, like several other forms, still wraps values in Convert.ToString or Convert.ToDouble even when they already have that type. The extra calls make the duplicate-voucher check, the voucher query and the final amount calculation harder to read. Remove the redundant conversions across the project while keeping what each of these does exactly the same.

The load path converts VoucherNo with Convert.ToString in two places. The first is the check against the comma-joined VoucherList. The second is where it builds the IN list through ToSqlInList. The code assigns VoucherNo from Convert.ToString(VOCHERID), so it is probably already a string. For a string argument, Convert.ToString returns the value unchanged, and a null stays null, so dropping the call cannot change the duplicate check or the SQL text. Finalamt adds Convert.ToDouble(igstAmt) to a double before Math.Round. That only compiles cleanly without the call if igstAmt is already numeric, which it probably is as a double, so the sum and the rounding to 2 places stay the same.

I am deliberately not touching Convert calls that do real work. Examples are Convert.ToString on DataRow cells, where DBNull matters, or Convert.ToInt32 on a value of a different type. The same sweep applies in the other forms where the arguments are already typed. A check should confirm the build still compiles with these types. It should also pin down that a repeated voucher still shows "Details already Exit", that the query gets the same voucher list, and that Finalamt is unchanged for a sample row.